When several boxes on one side melt together after a freeze ends, the unfreeze sound can be played more than once. A side-wide unfreeze should give exactly one "UnfreezeSide" sound. A test should check this so players do not hear stacked duplicate effects.

In MatrixFreeze, the sound check sits inside the loop over sides, but numberFreezesEnded keeps adding up across every side. Once the count passes 1, each later side dispatches "UnfreezeSide" again, even if that side melted nothing. A single count of exactly 1 can also be followed by more sounds from later sides. I move the check after the side loop so it runs once, using the final total. I prefer this to resetting the counter for each side, because that would still play one sound per side instead of one per unfreeze.

The existing freeze test already drags the tool onto Box2 and checks that BOX1, BOX2 and BOX3 report zero moves left and that no boxes stay frozen. I add a listener on PlaySoundFxDDDSignal that records the names it receives. Then I assert that the list holds exactly one "UnfreezeSide" entry. That fixes the count of "UnfreezeSide" sounds for the case of several boxes. The single-box "UnfreezeOneBox" path probably deserves its own test.